Several first-battle flows misbehave. If the game is restarted during the units stage of the first battle, the rejoined battle never gets its stage going, so the user is stuck. Cards can still be chosen when they have no place to go, such as a unit when the user's board has no free cell. Lobby lessons like the first-chest one can start in the middle of a battle, and a lesson can start after its trigger has stopped holding. The battle tests should cover these cases against the real first-battle timings and expect no exceptions.

Today the restart test, First_battle_teaches_a_match3_move, restarts only at the very end, after the match-3 move has been made. The failing case is different. A restart during the units stage rejoins the battle, and the server can send the stage's action before the first battle state. The events handler then probably drops that action, because it has no state yet, and the next-stage button does nothing. The fix replays an action that arrives before the initial state once that state comes in. I am moving the test's restart to the point where the action is UnitChoose, waiting for a new model that is back in battle, and clicking "battle.nextStepBtn". The match-3 hint must then still show, so the InBattle check in the later wait can go. I am renaming the test to say it covers the restart.

WithDeck always applies the quick-battle rules, such as matchSeconds of 1.0. That hides how the real first battle paces its lessons. I am giving it a `quick` flag. When it is false, the caller's change goes straight to TestEngine.MainMenu and the quick rules are skipped. First_battle_lessons_run_one_after_another used to force unitsSeconds to 60 so the lessons had time. With real data, the test instead waits the configured unitsSeconds after the stats tap. It checks that the card is still selected, which shows the tutorial battle waits for the user. The test then expects the match-3 lessons, battleMakeExactMove and battleMakeExactMoveShow, to follow the four units-stage lessons in order. It also asserts that no exception was logged, since the restart and replay paths could throw quietly.

G9_Match3Battle runs through the tutorial battle with quick rules. Now that tutorial pacing is respected, it probably needs a short tutorialUnitsSeconds, and I set it to 0.5 so it does not stall.

For placement, chooseRow now requires the mana and also a place for the card: a free cell on the user's board for a unit, or an occupied cell on the opponent's board for a spell. I pass Blue a change that sets boardSize to 1. The test places the apprentice in cell 0 and checks that the board and row unit ids are still right. It then clicks the row card again and expects no selection, because the board is full. The old check that two board cells stay empty no longer makes sense on a one-cell board, so it goes. The test name now mentions place as well as mana. Spells with no opponent units remain an edge case that this test does not exercise.

The chest triggers now hold only in the lobby. The tutorial system also re-checks a pended lesson's trigger and condition before starting it, so a lesson whose state has lapsed waits for its trigger to fire again. In the second-battle test I add an active hourly chest event in slot 1 once in battle. At the end I assert that no "[TS] start explainFirstChest" line appeared. I drop the unitsSeconds and abilityGems overrides there, on the assumption that the test no longer depends on them; I will check that the ability still has its gems without them.

Other tests are affected too. In the lobby tutorial test, the surplus-cards lesson now starts in the main menu and has to be completed before the chest lesson runs. The started-tutorial count there goes from 2 to 3. The system test covers a state that fired but lapsed before its turn. I will run the whole battle suite, since removing the quick rules makes those tests slower and more sensitive to timing.